When I drag the window on a display that is scaled above 100%, it shrinks to its size in pixels as if scaling were off. Dragging a maximized window also makes the restored window appear in the wrong spot instead of under the cursor at the same relative position. On unscaled displays both work fine. The window should keep its visual size during a drag, and coming out of maximize should put the restored window where the cursor expects it, on any DPI setting.

The drag handler builds x and y in screen pixels by multiplying Left and Top, or befWindowLeft and befWindowTop, by mMatX and mMatY and adding the cursor delta. But width and height are just Width and Height cast to int, and those are DIPs. MoveWindow takes pixels, so at any scale other than 1 the window is resized down, or up, to that DIP number in pixels on every move. The existing comment even admits it. The fix is to scale width and height by mMatX and mMatY the same way the position already is, so all four arguments are in pixels.

The maximized branch has the same mix of units. nowPos and nowScrn.Bounds are in pixels, but befWindowWidth is in DIPs, and the result is stored in befWindowLeft and befWindowTop, which are then multiplied by mMatX and mMatY as if they were DIPs. The screen-pixel Bounds.Top was also being stored raw and then scaled again. I compute the left edge fully in pixels, using befWindowWidth * mMatX for the restored width times the cursor's fraction across the screen. Then I divide by mMatX, and divide Bounds.Top by mMatY, so both values are DIPs like Left and Top. The later multiply then gives back the right pixel values. I am not switching the code to keep everything in pixels, because befWindowLeft and befWindowTop probably feed restore logic elsewhere that expects DIPs. That needs a check.

Casting truncates, so there can be a one-pixel loss at fractional scales, which is fine. A test should run at 150% and check that the native size stays at Width*1.5 throughout a drag. It should also check that restoring from maximize with the cursor at the screen's midpoint puts the window centred under the cursor, with its top at the screen top.